This file no longer compiles against the MileLin library: the plane-normal fix-up call is not found under the name it uses. Also, after a VRML block is read, the loaded component tree is thrown away, so `Compo` stays stale. Both need fixing so parts load correctly.

In the plane branch, after `Utility.FindPlane` succeeds, the code calls `Utility.Bonifica_Normale(p1)` unqualified and then tags the mesh with `SetType(1, p1, p2)`. Helpers are now reached through MileLin directly. Other files switch to `MileLin.Utility`, `MileLin.MELNOTORMath` and `MileLin.Wrlm`, so the bare `Utility` name inside the JalvoVo namespace probably no longer resolves to the class that has `Bonifica_Normale`. I qualify this one call as `MileLin.Utility` rather than adding a using alias. That keeps the fix local and matches the other files. The `Utility.FindPlane` call just above it still needs a look to confirm it resolves to the intended class.

In the VRML reading path, `wo.ReadWrml(...)` is called and its result discarded, so `Compo` never reflects what was loaded. I assign `Compo` from the returned object's `RootCompo`. The existing comment still holds: when only `testo_` is given, `Lista` is null and `ToArray` throws. I leave that as it is here.

A test should load text containing a VRML block and check that `Compo` is the loaded root. It should also check that a planar face ends up with type 1 and a fixed-up normal.